The localized-string lookup is reached under a terse, meaningless name such as `StringTable.Get`, and other files use a different cryptic name (`agr`) for the same kind of lookup. The same goes for helpers like `AppHelper.avc` and `avd`, and for mount accessors. Someone reading the conversion and rename code in the mount class cannot tell what these calls do. I want every place that fetches a string from the string table to use one consistent, descriptive name, so the code reads clearly and behaves the same as before.

In this part of the mount class, the rename and conversion routine gets its text from the string table in a few places. It gets the name of the one specially named file that is skipped during renaming. It gets the two prefixes written to `conversionLog`, one for a check-only pass and one for a real conversion, for both files and directories. It also gets the prefix for the message logged when an exception occurs. All of these go through `StringTable.Get`, while the program startup code calls `StringTable.agr` for the same job. The string table is being given one readable accessor, `GetString`, across the project. I'm not editing the table's contents, and I won't try to read what the entries hold. Only the call name changes here. The numeric keys stay exactly as they are.

I'm doing a plain rename at each call site rather than adding a wrapper that keeps both names. Two names for one lookup is the very confusion this work removes, and a leftover alias would hide any caller I missed. Once the old member is gone, the compiler reports every stale call. That matters because the same rename has to land in the other part of `CryptoMount`, where `_NetworkHost` is initialized. It also has to land in the startup code and any other files that still use the old names. Other accessors are renamed in the same sweep: `CurrentMount` and `GetDefaultedCloudStorage` become `CurrentVault`, and `CloudStorageList` becomes `Vaults`. Those sites need to compile against the new names too.

Behaviour must not change. A check-only conversion should still write the check-only prefix and a real run the other one, with the local path stripped. The specially named file and the settings file should still be skipped. A test should run a check-only conversion over a small tree and assert that the log lines and the skipped entries are identical before and after the rename.